In the open-QKB dialog, a locale marked "[Not licensed]" can still be ticked under Mono, either by clicking its box or by ticking the select-all box. Only licensed locales should ever end up checked, on Mono as on Windows. Otherwise the dialog hands on a selection that the rest of the tool is not meant to accept.

The listViewLocales_ItemCheck handler already decides what state a locale may take, and it does this by setting the event's NewValue. On Windows the ListView honours that value. Mono's ListView raises ItemCheck but then sets the item to the requested state without reading NewValue back, so the guard has no effect. The select-all handler also sets each item's Checked directly in a loop. I can't fix this inside ItemCheck alone, because under Mono nothing there is read back. Instead, once an item has been set, I run the same guard again. A small helper builds an ItemCheckEventArgs from the item's current state, passes it through listViewLocales_ItemCheck, and writes the resulting NewValue back to the item. I call it from listViewLocales_ItemChecked and from the select-all loop. On Windows the item already holds the guarded state, so the extra pass changes nothing.

Setting Checked inside ItemChecked can raise ItemChecked again. The second pass should give the same answer, though, so this probably settles after one round, and I want to check that. The select-all box's tri-state sync runs after the guard, so it counts only the items that really stay checked.

The test builds a QKB with a single ENUSA.loc.qkb, registers it in the user settings and opens the form. It waits until the locale appears, then asserts the item text is "English (United States) [Not licensed]". Setting the item's Checked to true must leave it unchecked. Ticking checkBoxSelect must leave CheckedItems empty.